The list of forbidden actions still available for a partner is wrong. Actions the partner already has are still listed, because the join never finds a match between the enum item and the row's action id. The list should leave out every action that has a current row, so users cannot pick a duplicate.

The query is meant to be an anti-join. It takes the enum items from PartnerForbiddenAction.Instance.Names and joins them against the current rows of PartnerForbiddenAction, using CurrentRows so rows marked Deleted show up as available again. It keeps only the names with no match. Both join keys are cast to object, so the comparison uses object Equals on boxed values. name.Id is probably a boxed enum value and ActionId is an int. A boxed enum never equals a boxed int, so the join probably never matches and every action is listed, assigned or not. The comment above the query already warns that a match needs the same underlying type on both sides.

The fix is to compare by value: convert name.Id with Convert.ToInt32 and compare it directly with action.ActionId, which is int. I prefer Convert.ToInt32 over a direct cast because Id is typed object. The select still projects Id as the original object, so the combo keeps its enum values. I also update the comment. A test should check that an assigned action is left out, and that a row deleted but not yet saved makes its action available again.